The job-data ready flag turns true before the background build task has inserted its jobs, content and links, so other code can read the data half-built. Also, the retry check keeps failing whenever the object list repeats a Code/MocId pair, which causes needless rebuilds.

Right now the enqueued build task sets TeldeNorSettings.JobDataReady to true as its first step. Only after that does it await InsertAllObjectsAsync, InsertAllContentAsync and the link inserts. Anything that checks the flag during that window sees "ready" while the tables are still being filled. I want to set the flag once every insert has finished, just before the retry check. The retry branch already sets it back to false when the counts disagree, so that ordering still works.

The other problem is the check on c, which compares it against objectList.Count. Jobs are inserted DistinctBy Code, which suggests objectList can contain duplicates. c probably counts the distinct Code and MocId pairs that were written, so raw duplicates would make it mismatch every time and use up _retryAttempts. I'll compare c against the number of distinct (Code, MocId) groups instead. I should still check what c actually counts. A test should feed in a list with duplicate pairs and confirm there is no retry. It should also confirm the flag stays false until every insert has completed.